The referee arrow in the GUI converts its heading from radians to degrees using a hand-typed pi literal, while related code across the project is being cleaned of magic numbers. The conversion should use the engine's own pi value, so it stays readable, with the arrow's behaviour unchanged.

When the arrow is active and the referee is more than a small squared distance from the ball, the update in GUIScript takes Mathf.Atan2 of the x and z offsets. It then converts the angle to degrees by multiplying by 180 and dividing by the literal 3.141592654f. That literal is the same pi the engine already provides, just typed by hand. It is easy to mistype and reads as an unexplained number. This fits the wider cleanup: the state checks in Player and PowerUpManager, the animation modes in Doppelganger and Ice, and the opponent pool size in OpponentTeam are all moving from raw numbers to named constants.

I'll swap in Mathf.PI and leave the formula as it is. Using Mathf.Rad2Deg would also work. The smaller swap keeps the expression recognisable and the change minimal. At float precision both values should be the same, so the arrow's yaw, the 180 roll and the 0.2 offset toward the referee all stay the same. A check could place the referee directly along +x from the ball and assert the arrow's y angle is 90 degrees.